Saving an invoice from the invoice form does not work reliably on Mono. The receipt account's id is handed to the voucher without conversion, and the debit posting and both receipt postings never record the financial year. Invoices should save with correct account ids and postings tied to the voucher's financial year, so the ledger and reports are correct.

Right now frmInvoice sets VC.B_AccID straight from txtReceiptAccount.SelectedValue, which is an Object. That value may be Nothing when no receipt account is picked, and otherwise it is probably an Int64 id. Late binding leaves the conversion to the runtime, and on Mono it does not work out. I will convert explicitly. An unset value becomes an empty Integer?, and anything else goes through CInt. This follows the typed Nullable handling the Voucher loader is getting for its AccID fields, and it keeps "no receipt account" as a real empty value instead of zero.

The postings are a second problem. The debtor/cash debit in VC.A_Posting, plus VC.B_Posting and its RelativePosting for the receipt, get VcType, VcId and VcDate but no FyID. So they are probably saved without a year. I will copy VC.FyID onto each one, next to the other voucher fields. Other voucher forms probably have the same gap and still need a look. A test should save an invoice with and without a receipt amount, reopen it, and check B_AccID and that every posting carries the active year.